The description-building code in EquipAscendingStarMeta uses throwaway local names such as temp1, comins, kv and t. It reads badly next to the tables' own terms (buff descriptions, buff combinations, BuffMeta), and the same cleanup is happening in other meta and UI classes. The locals should get names that say what they hold, so the ascending-star buff text logic is easier to follow. The generated strings and BuffName must come out exactly as they do now.

Right now the loop that fills dicValDes takes the format string from buffDesList into temp1 and formats it with valList. After that, when buffCombination is non-zero, the code queries BuffCombinationDB into comins. It walks comins.DesVal as kv and queries BuffDB for each key into t. It appends t.BuffDes formatted with kv.Value, and sets BuffName from t.Name only while BuffName is still empty. That first-name-wins rule stays exactly as it is. The names tell a reader nothing, so it is hard to see that one value is a format string and another is a BuffMeta. I am renaming them to desFormat, combinationMeta, buffDesVal and buffMeta. Those match the domain words already used in the comments and the types. This is a pure rename with no change to the string.Format calls, the null handling or the lookup order. I am leaving the existing casts and the unchecked `as` results alone, because changing them would go beyond a naming cleanup.

The main risk is a missed reference or a clash with a name already in scope. I need to check that buffMeta and desFormat are not declared elsewhere in the same method. A test should build this meta from a known row with a non-zero buffCombination and compare the resulting description and BuffName against the output before the rename. The outputs should be identical.